The endless track script and its neighbours have accumulated small redundancies in code that runs every frame. Labels are filled with an empty string glued onto text that is already a string, and the player and reset point positions are read through an extra lookup. This should be tidied so the code is easier to read, while every label, threshold and respawn position behaves exactly as it does now.

In the per-frame path, the script rounds `triggerDistance` with `Mathf.Round` and writes it to `distance` and `distance2` as `"" + triggerDistance.ToString()`. `ToString()` already returns a string, so the prefix does nothing but add a concat call. The reset check compares `player.transform.position.z` with `resetPoint.transform.position.z`. The collision branch records `current_Pos` from `player.transform.position`. The reward respawn writes back through the same path. `player` and `resetPoint` are Transform fields, so `.transform` just hands back the same component. Going through `.position` directly gives the same value without the extra property access, which matters a little in `Update`.

I keep the change limited to these redundancies. The `>= 0.2` threshold, the `!isReset` guard, the `+ new Vector3(0, 0, 10)` respawn offset and the rounding all stay as they are. `resetCars`, `scorePopup` and `SimpleGUI` use the same patterns, so I clean them the same way. I also drop the unused `wantedPosition` in `camFollow` and the redundant `as GameObject` cast in `RewardDemoScript`. A test should pin down that the distance text matches before and after for the same z, including halves like 12.5 showing as 12. It should also confirm that the track piece moves at the same player z, and that a reward respawn still places the player 10 units past the recorded collision spot.